The task table in the wsProject typed dataset raises its row events through members with unclear short names (af, ae, ah, ag) rather than through the events callers subscribe to. Code that handles the task table's row-changed, row-changing, row-deleted and row-deleting events should be notified reliably when a row is added, modified or removed. Each notification must carry the affected task row and the action. Each event must fire only from its own hook, so that changed, changing, deleted and deleting notifications are never mixed up.

Today each of the four overrides on the task table (OnRowChanged, OnRowChanging, OnRowDeleted, OnRowDeleting) first calls the base method. It then checks a member named af, ae, ah or ag for null and, if set, invokes it with a TaskRowChangeEvent built from e.Row cast to TaskRow and e.Action. These short names don't match the naming the rest of the table probably uses for its public events (TaskRowChanged and its siblings). So handlers attached by name probably never run, or the code may not compile at all. I need to confirm which members the table actually declares before I settle this.

The fix is to point each override at its matching event: OnRowChanged raises TaskRowChanged, OnRowChanging raises TaskRowChanging, OnRowDeleted raises TaskRowDeleted, and OnRowDeleting raises TaskRowDeleting. The pairing is the main risk, because the short names give no hint of which hook they belong to. A swapped name would quietly deliver a "changing" notice after the change has already happened. I'm keeping the existing shape: the base call first, the null check, and the same event-args construction. That keeps the task table consistent with the rest of the generated table code instead of introducing a different raising pattern.

The ProjectResource table has the same problem, with aj, ai, al and ak, and I'll give it the same treatment. The Project table's overrides also need a look so they agree with whatever events that class really declares. A test should subscribe to each of the four task-table events, then add, modify and delete a row. It should check that each handler fires exactly once from the right hook, with the expected TaskRow and DataRowAction.